Closing a derived value whose formula text is inherited from its base also breaks the base's formula: the evaluator it borrowed from the base gets closed along with it. Closing a value should release only what that value owns. The base's formula must keep evaluating.

In the close path, the code unsubscribes from BaseValue's PropertyChanged and sets BaseValue to null. Only after that does it call SetFormula(null). The comment on SetFormula(null) says it detaches from the evaluator and closes it unless it belongs to BaseValue. By the time it runs, though, BaseValue is already null, so that ownership check probably no longer sees the sharing. The evaluator the value borrowed from its base gets closed as if the value owned it, and the base's formula stops working. The comment already warns about exactly this ordering, but the code doesn't follow it.

The fix is to call SetFormula(null) before clearing BaseValue. Working around it inside SetFormula would need a second place to remember the owner, so reordering is simpler. When there is no BaseValue, nothing changes. A value that owns its own evaluator still gets it closed. A test should set a formula on a base, let a derived value share that formula, close the derived value, and check that the base still evaluates its formula to the expected result.